The orders profit summary labels its totals as DKK, but the per-order figures are converted into EUR through the EUR exchange rate, so the currency label is wrong. Separately, the calculation crashes with a null reference when an order has no matching exchange rate list, or when that list lacks the order's currency or EUR. The summary should be labelled EUR and should skip orders it cannot convert.

Right now `OrdersProfit` is stamped with `CurrencyID` 2 and `CurrencyCode` "DKK". In the per-order loop, though, `EUR_ExchangeCurrentRate` is the order's currency rate divided by `paymentCur`, and `paymentCur` is the rate for currency ID 1. So the amounts are probably in EUR, and the label should say currency ID 1, "EUR", to match. The crashes come from the same branch. `CurrencyExchangeRateLists.SingleOrDefault` can return null when no list covers `OrderCreationDate` for the customer, or for the parent customer when one exists. The lookup for the order's `CurrencyID`, and the one for ID 1, can also return null. Each result is then dereferenced right away. For DKK orders, `CurrencyExchangeRate` is built in place with `equalsOne`, so only the list and the EUR rate can be missing for them.

I'll take the EUR rate into its own local and skip the order with `continue` whenever the list, the order's rate or the EUR rate is null. The other option is to throw, or to fall back to some default rate, which would quietly give wrong profit. Skipping does mean `NumberOfOrders`, which is still taken from `Orders.Count()` before the loop, can include orders that add nothing to the totals. That still needs a look. Tests should cover an order with no covering list, a list without EUR, and a non-DKK order whose currency is missing. In each case the run should finish and exclude the order, and the currency should come out as EUR.